Remoting proxy property setters (for example Q) accept only the concrete remoting wrapper type. Passing any other implementation of the interface makes them throw instead of forwarding the value. Setters should accept any value that exposes an underlying implementation, so that callers aren't tied to one wrapper class.

Today the Q setter does `value as RQuat` and then reads `.Implementation` off the result. Any IQuat that isn't an RQuat comes back null from the cast, so the setter throws a NullReferenceException rather than a clear error. Other setters such as Rcmenu, Rollout, Out, Menu, Info, Cid, Rn/Ern and DataArray/LBoundsArray use a hard cast to their own concrete wrapper, so they throw InvalidCastException on the same kind of input. What each setter really needs is the wrapped native object. So I'll cast to the IImplementable contract and read Implementation from it. That works for every wrapper, or anything else that carries an implementation, and a value without one fails at an explicit cast.

The null path stays as it is. The InvokeRequired marshalling is unchanged. The doc comments that describe RQuat-only or RClass_ID-only behaviour now describe it wrongly and should be updated. A test should set Q with a non-RQuat IImplementable and check that the native side gets its Implementation. Another case should check that null still clears the value.